If the performance counter categories do not exist when the monitoring service is first used, calling CreateMissingCounters creates them, but every later counter update still fails with KeyNotFoundException until the process restarts. The same happens when a category is deleted and recreated because its counters changed: the service keeps its old handles. Decrementing an average-type counter also seems to disturb its companion base counter, even though decrements are documented to touch only the named counter. Counters should work right after they are created, and a decrement should change only the counter named.

Right now the static constructor of PerformanceMonitorService builds the live counter handles in PerformanceCounters once per process. If no category exists at that moment, the dictionary stays empty, and ValidateCounter throws KeyNotFoundException on every update. CreateMissingCounters can then create the category, or delete and recreate one whose counter list is out of date, but nothing rebuilds the handles. So they point at no counter or at deleted ones. A setup program can handle that, but a process that creates its own counters and then uses them cannot.

My fix is to note inside CreateMissingCounters whether any category was set up, through either the create path or the delete-and-recreate path. After the loop, if one was, I clear PerformanceCounters and run the same counter-building logic the static constructor uses, through BuildCounters. I clear first so the rebuild does not collide with keys already there. I rebuild once after the loop rather than once per category, because the build walks every category anyway. I considered building handles lazily inside ValidateCounter. I rejected that because it would hide a category that really is missing, and it would spread creation logic into the hot update path. The class summary and the comment about the empty dictionary need rewording so they no longer say the handles are built only once.

The decrement methods currently route through IncrementCounterBy with a negated value. That method probably also bumps secondary counters such as the base counter of an average type. If so, a decrement ends up raising the base, which contradicts the "doesn't decrement secondary counters" note. I'll have DecrementCounterBy call ValidateCounter itself and apply IncrementBy with the negated value to the named counter only. DecrementCounter will delegate to DecrementCounterBy with 1.

A test should start with the categories absent, call CreateMissingCounters, and then update counters without any exception. It should read the raw values back, and check that a decrement leaves the base counter where it was. The helper's LogError now resets its timer instead of only stopping it. A test can therefore also check that a failed timed run adds nothing to the timing counter and is not carried into the next run.